Printed reports mix data from two patients. The energy-needs block takes the patient's age and sex from the application-wide current patient, while height, weight, activity and the other inputs come from the record being printed. Plaque data and plaque scores on other reports have the same problem. When the record printed is not the currently selected patient, BEE and TEE are worked out from the wrong person's age and sex. Every figure on a report should come from the patient the report is printed for.

In this print routine, personalData is the patient the report is drawn for, and most values come from personalData.RecordList71[DataIndexStart]. Birthday and sex are the exceptions. The age passed to GetAge is built from MyApplication.PersonalData.BirthDay, and the sex passed to GetDietary is MyApplication.PersonalData.Sex, which is the global current patient. The two are probably the same most of the time, so the mismatch only appears when printing someone who is not selected. Then iAge and the sex argument belong to a different person, and the BEE and TEE printed under them are wrong.

The fix is to read BirthDay and Sex from personalData as well. That makes the whole calculation use one source and leaves the GetAge and GetDietary signatures alone. I could also make the global PersonalData point at the printed patient first, but that would hide the coupling and change global state as a side effect of printing. The same global reference shows up in two other places. One is a plaque-data lookup that matches on personalData.RecordList24[i].CheckDate but then takes PlaqueData from the global list. The other passes global plaque data to GetPlaqueScore. Both should index personalData, because the index i comes from that list. A test should print a report for a patient other than the current one, with a different birthday and sex. It should check that BEE and TEE are the values worked out from that patient's own data, and that the plaque data and score match that patient's record.